Reports written by other tools or older versions do not always declare left padding in their table-cell style rule; some only set right padding. Nothing currently checks that the viewer still opens such a report cleanly. I want that case covered so a report with a right-padding-only TD rule is known to load its model list, pick the expected spacing choice, and keep table rules switched on. Changes to how the stylesheet is read should not quietly break these files.

The test helper Open writes a temporary viewertest.ZenraraOutput file whose style block is fixed: a TD rule with 5pt left and right padding, then the .B2 bottom-border rule and a borderless table rule. Every test therefore only exercises the one cell rule the helper hardcodes. The form reads that stylesheet on load to set its spacing combo and the table-rules button. A rule missing padding-left is a plausible input, and if that parsing ever assumes the property is there, the form could throw or end up in a wrong state without any test noticing.

Rather than copy the whole HTML template into a new test, I give Open an optional cellRule parameter. Its default is exactly the current TD rule text, so existing callers produce the same file as before, and only the new test passes "TD { padding-right: 5pt; }". The rest of the template, including the .B2 and table rules, stays unchanged, so the difference is isolated to the missing left padding.

The new test, AReportWhoseCellRuleHasNoLeftPaddingStillLoads, checks that loading completes and the form is usable: TreeModels lists "Default model" and "Model 2", ComboBoxSpacing has SelectedIndex 5, and ButtonTableRules is checked. I still need to confirm that 5 is the right expectation for this input by looking at how the spacing index is derived from the padding, and that it matches what the other tests see with the default rule. As in the other tests, the form is closed in a finally block so a failed assertion does not leave it open.